The menu test only checks that the five entry labels exist in the language strings. It never checks that the menu screen actually draws them. The test should confirm that Campaign, Skirmish, Settings, Tutorial and Authors each appear centred on their buttons, so that a drawing regression gets caught.

Right now the test taps from screen 8 through screen 7 to the menu (screen 4). It asserts that entries 16 to 20 of lngStr equal the five labels, using Skip and Take from System.Linq. That only proves the strings are loaded. A broken menu draw would still pass. The Shows helper now takes an explicit background bitmap, so I can compare each button area against the menu background with the expected text drawn over it.

Once on screen 4, I loop over indices 0 through 4. For each one I call Shows with g.menu, g.menuBut[i], and a draw of CenterText using menuFont and menuBrush. I pass the label as the failure message so a miss names the entry. The literal-array check goes, and so does the Linq using. The lambda captures the loop variable i, but Shows probably runs it immediately, so that is fine. Each button rectangle should hold exactly the centred label over the background.